Clicking "apply now" with no image chosen, or letting the timer fire after the image list has been cleared, should leave the current wallpaper alone. Today it fails on the missing image and can leave an empty or truncated wallpaper file behind.

Desktop.changeWallpaper opens a FileStream on the path with FileMode.Create before it saves the image. When the image is Nothing, the Save call fails, but by then the stream has already created or emptied the wallpaper file. Paths in the form that reach it without an image probably include LinkLabel1_LinkClicked with nothing selected and the timer firing after clearBut_Click has emptied the list. I could guard each caller in main, but changeWallpaper is the one place they all meet. So I return early there when the image is Nothing. The check has to come before the stream opens, or the file is still touched. I also note in the doc comment that no image means no change.

The tests should pin down both routes. First, delete the wallpaper file, fire LinkLabel1_LinkClicked on a fresh form, and assert that the file still does not exist. That shows nothing is created, not merely that no exception is raised. Second, after the existing rotation checks, call clearBut_Click and assert that changes(15) is 0. The helper probably counts wallpaper changes over that many ticks, so a cleared list should produce none.